The EDIFACT message tests include one that temporarily swaps out process-wide key state to check that the reader and writer refuse to start. It can disturb other tests running alongside it. I want the suite to stop depending on toggling that shared state, so runs stay repeatable.

WithoutTokenReaderAndWriterRefuse saves SerialKey.Token, clears it, sets a different key and expects EdifactReader and EdifactWriter to throw InvalidOperationException. It restores the token in a finally block. Then it reads AUFN.edi and asserts that an AUFN message comes back. The trouble is that SerialKey is static. While the token is cleared, any other test in the assembly that builds a reader or writer can probably fail, depending on how xUnit schedules the classes. So the outcome depends on timing rather than on the code under test.

I could pin this class into a non-parallel collection instead. But that only narrows the window, and it would still leave a test that rewrites global configuration. Removing the test is the cleaner choice, and it fits the wider test cleanup going on alongside it. The AUFN read at the end is useful coverage, so I still need to check that another test reads AUFN.edi. I also need to check whether any imports become unused once the test is gone. After that, the remaining tests should pass whatever order they run in.